The generated request builders in the Social requests, and in the other request namespaces, each declare three throwaway locals for the method, the URL and the post data, then pass them straight to the Request constructor. The scaffolding adds noise to every builder and makes the code harder to read and review. I want each builder to construct its Request directly, with no change in the requests it produces.

In Send_deprecated20151022Request and SendRequest, the code builds `path`, then sets `method` to "GET", copies `path` into `url`, and sets a `postData` dictionary to null. It passes all three, together with the response's ParseJson, to `new Request<...>`. None of these locals is used anywhere else. They only rename values that are already at hand. The fix is to pass "GET", `path` and null straight to the constructor. I could instead have kept a named `postData` so the null reads more clearly. But the existing comment already says a GET carries no body, so I will reword that comment to talk about "the data" and drop the local.

The same pattern appears in the User, StoreReceipt and other generated request files. The POST builders pass `body`, and the StoreReceipt callback is a GET that still passes its `body`. All of these need the same edit, and any comments that name `postData` should be reworded. Behaviour has to stay exactly the same: same method string, same path, same data argument and same parser. A test should check that the built Request carries "GET", the escaped path and null data here. It should also check that the POST builders still hand over their body dictionary unchanged.